The bad-sector scan setup dialog casts the disk sector size to an unsigned 64-bit value every time it builds a partition scan record. That cast appears to add nothing, and a similar leftover cast on a selection flag sits in a view model. Please remove these redundant casts so the code states the real types plainly. The scan results must not change.

When the dialog builds a BadSectorScanPartDataModel, it passes `(ulong)DiskBase.SectorSize` as the sector-size argument. It does this both for each real partition and for the entry built from the largest region (`larget`). I need to confirm in the declaration that `DiskBase.SectorSize` is already `ulong`, or at least an unsigned type that widens implicitly. If it is, the cast is a no-op and dropping it changes nothing at runtime. If it turns out to be signed, the build will fail, and I will find out straight away.

I am keeping the other casts on these calls. The `(ulong)` around `Disk_offset / DiskBase.SectorSize` and the `(long)` around `Total_size / DiskBase.SectorSize` depend on the types of the offset and size fields. They may also be what the constructor needs, so touching them could change which overload or conversion applies. The same cleanup belongs in the view model that filters `ScanVolumeResult`. There, `(bool)x.IsSelected` is probably redundant because `IsSelected` looks like a plain `bool` now, so that needs a check too. A clean compile is the main check. Beyond that, a scan record's start sector, sector size and sector count should match what the dialog produced before the change.